The edit-playlist-item command can be triggered from the main window even when the current zone is an enhanced audio zone, or when neither content editor allows editing. Those playlists aren't meant to be edited this way, so the command should do nothing in those cases.

Right now EditPlaylistItemCommand_Executed in the main window only checks that _sign and ContentEditor.CurrentZone are non-null before forwarding to ContentEditor.EditPlaylistItemCommand_Executed. So the edit goes ahead regardless of zone type, and it skips any CanExecute-style checks the content editor applies. This is probably reachable through a keyboard shortcut or another path that doesn't go through the editor's own CanExecute. I'll mirror the rule described for ContentEditor.EditPlaylistItemCommand_CanExecute: return early when the zone is an EnhancedAudioZone. After that, I'll forward only when either ContentEditor.Interactive or ContentEditor.NonInteractive reports that it can edit.

I'm guarding here rather than inside the forwarded method because this handler is the entry point that bypasses the check. The null checks stay. A test should confirm that an enhanced audio zone with a selected item does nothing. It should also confirm that a normal zone where both sub-editors return false does nothing, and that a normal editable selection still opens the editor.